On the class fee payments control in editable mode, the due-date fields are not reliably shown. Visibility is left over from whatever item was loaded before, so a date hidden for one student can stay hidden for the next. Switching the control into or out of edit mode also does not refresh which dates appear. In the editable screen every due date should be visible, so staff can enter and correct payments.

Today `SetDateVisibility` returns at once when `IsEditable` is true or `AcademicYearRef` is null. The comment says these early returns leave the ShowPayment values from the previous item in place. In edit mode that is the cause: whatever was hidden for the last item, or for the last start year, stays hidden. Nothing recomputes visibility when `IsEditable` itself changes, because the property-changed switch only reacts to `AcademicYearRef` and the paid flags. Rather than writing a separate branch that sets every ShowPayment to visible, I run editable mode through the same loop with a start year of 0. No year is earlier than 0, so every date is shown, including unset default dates with year 1. When editable, I also skip the null check and the split-length check, treating a null reference as an empty string. The non-editable path keeps its early returns and its `int.Parse` exactly as before.

I then add an "IsEditable" case to the property-changed switch that calls `SetDateVisibility`. This assumes `IsEditable` raises notifications under that name, which I still need to confirm. The constructor sets `IsEditable = false` while `AcademicYearRef` is presumably still null, so that call should return early without harm. The constructor comment needs updating too. A test should check three things: after a previous item hid early dates, turning `IsEditable` on shows them all; with a null year in edit mode, every date is visible; and switching back to false hides dates before the start year again.